The UI tests can't yet exercise the map tools: measuring distance and area, zooming to full extent, wheel zoom and panning. To drive these, a test has to pick a main menu command by its visible text and click or move the mouse on the map as a user would. Only then can it check the status bar and the view.

The test helper class already starts timers and finds controls by name with Find<T>. It has nothing that acts on the main menu or sends mouse input. The map tools are switched on from menu items such as "Measure &Distance" and "&Full Extent", and then they respond to mouse events on the map. I want a way to click a menu command by its text. The simplest is to walk form.MainMenuStrip's top-level ToolStripMenuItems, flatten their drop-downs, and call PerformClick on the single item whose Text matches, mnemonic ampersand included. Single makes a typo or a duplicate fail loudly. This only looks one level deep, which probably covers the current menus.

For the mouse, real input through the message queue would be unreliable in tests. Instead I invoke Control's protected OnMouseDown, OnMouseUp, OnMouseMove, OnMouseDoubleClick or OnMouseWheel by reflection, built from the kind name. That way the map's overrides run as if Windows Forms had dispatched the event. DoubleClick gets a click count of 2, and Wheel takes the delta. A Click helper sends a move first, so tools that track the hover point see where the mouse rests, then a down and an up. The tests should pin down that the measure status text matches the clicked path length and area.